The downgrade tool's device search never looks at the last connected USB device, so a base device listed last is missed. The tests cannot catch this because they only drive forms they build themselves, not the program started through its real entry point with its command-line arguments. I want tests that launch the actual program and cover base-device selection end to end.

Today FormSession builds the form on its own STA thread, hooks the form's Shown event to start the message-box answering timer and signal readiness, then calls Application.Run. That only works when the test creates the form. When Main runs, it creates and runs its own form, so there is nothing to hook beforehand. My plan is a constructor that takes any start action. It starts the WinForms timer before calling start. The timer probably only ticks once start's message loop is pumping, and on each tick it scans a copy of Application.OpenForms. The copy is needed because the collection can change during the scan. The first visible form whose type name does not contain "MessageBox" becomes Form, and shown is set. Because Form is now assigned from the UI thread, it becomes a property with a private setter. The existing Func<Form> constructor just forwards Application.Run(create()). If nothing shows within the 20000 ms wait, the constructor returns with Form still null.

With this in place I can fix the loop in Main, which stops at numDevices - 1 and so never tests the last index. The test writes a device list and invokes the entry point. With no base_ device in the list, it expects "Error: Error writing to USB." and no dev0 or dev1. With base_sim1 second, it expects completion on dev1 only.